When a distribution list is serialized for Exchange, the members block is written too early in the DistributionList element, ahead of the flag and the retention-date elements. Exchange's schema expects child elements in a fixed order, so the request can be rejected. Members should be written last, after the retention date and before the element closes.

Right now the serializer for DistributionList emits the extended properties and then, straight away, the t:Members block. After that it writes the flag and the other fields, ending with t:RetentionDate, before closing t:DistributionList. EWS types follow a strict sequence, and Members probably belongs after those trailing item-level elements. So its current position produces XML that does not match the schema. The fix is to move the whole members block, including its null check and the loop, so it comes right after the retention-date block. I leave its logic unchanged: a null or empty list writes nothing, null entries are skipped, and a list of only nulls still writes an empty t:Members pair.

A test should build a list that has members, a flag and a retention date, then check that t:Members comes after t:RetentionDate and right before the closing tag. I should also check the order in any other ToXml paths, such as update or set-field serialization, if they exist.